When the game starts on the VK platform and a server cannot be reached, profile loading fails badly. If VK's API is down, the game should still open the main menu with an empty player name. If the game server is down, it should stop cleanly, just as it does for a rejected profile.

Right now `LoadParametersScript` feeds `newWWW.text` to `xmlDoc.LoadXml` without checking `newWWW.error`. It then reads `xmlNodeLastName[0]` and `xmlNodeFirstName[0]` without checking that they exist. When the VK request fails, this probably throws before the profile request is ever made. My fix is to parse only when there is no error and to set `OH.playerName` only when both nodes are present. That lets the profile request go ahead with an empty name.

The signature comparison indexes `strs[strs.Length-2]`. An empty reply from an unreachable game server splits into a single element, so that index is out of range. A `strs.Length<2` guard sends this case down the existing "chiter?" path. The same comparisons in `MainMenuScript` need the same guard.

For the tests, I keep using `Game.PC(700001, server)` with `SpoilProfileSignature` turned off. In each case I point one host at a dead port through `Engine.HostMap` and wait about 3 seconds. With VK down, the test should pin the loaded level to "MainMenu" and `playerName` to "". With the game server down, it should assert that "chiter?" appears in the log.